When an active mission slot is empty, the game-over report and the missions screen can still try to use that slot's star display. If the scene has no star object for the slot, this fails. Empty slots should simply be skipped, so the rest of the report and menu still shows correctly.

The report and missions screens probably look up each slot's star object by name, such as "2ActiveMissionStars", and use it without first checking whether the slot holds a mission. If ACTIVEMISSION2 is 0 and the scene lacks that object, the lookup probably returns null and the step errors out. Whatever comes after it in that step, such as unlocking Perk_Slowbounce and playing the upgrade voice, may then never run. I would rather skip star handling for empty slots than add a blanket null check on every star lookup. A blanket check would also hide a scene that is really broken for a filled slot.

The shared slot code needs a look, because both GameOver and Missions probably go through it. The tests should empty a slot and rename its star object to "NoStars" so the lookup would fail. In the report, they should check that the perk still shows and that the voice plays. In the missions screen, they should check that Engine.Errors stays empty and that ChampionPlane is shown.